After a robot's advance reward is claimed, the robot stays at quality One. Its parts, systems, max level and progress never move to quality Two. The advance should take a quality-One robot to quality Two, showing its new parts and restarting progress, so players can keep upgrading.

Right now the handler gets the role data with m_RoleModel.Get(eventData.Data) and only fires RoleAdvancedFinsih with the role id. Nothing changes the role's quality. The UI and the refit flow go on seeing quality-One parts and a completed progress bar. I want the handler to do for quality Two what RoleCreateControl does for quality One. It should set the system list from SystemModel.GetSystemIdsByRoleId for Two, then call UpdateQualityLevel with PartsModel's total level for Two. Then AddLevel(0) works the progress out again against the new max and refreshes it. I guard on QualityLevel == One so a role already past One is not touched. The event still fires afterwards, so listeners see the new state.

The tests should check that Scout is at quality Two after claiming. The screen should show the "Power Core" part and a progress of "0.0%". The refit test needs updating, since Scout must now upgrade its two quality-Two parts before refitting.